The parameter direction enumeration gives each direction several names: Input, In and inParam; InputOutput, InOut and inOutParam; Output, Out and outParam. Different data-access classes use different spellings for the same direction. This makes comparisons hard to read and hard to search. It also makes it unclear which name a value will show when it is printed or logged. I want one name per direction: Input, InputOutput and Output. The alternative spellings should go away, and every caller, including the OLE DB parameter builder, should use the single names. Behaviour must not change.

The OLE DB parameter builder reads each parameter node and switches on its DASDataType to set the OleDbType. For each type, it reads a value only when the direction is In or InOut. After the switch it adds one to inParamsCount for In or InOut. It sets ParameterDirection.InputOutput and adds to outParamsCount for InOut, and it sets ParameterDirection.Output for Out. All of those names are aliases in DASParamDirection. In has the value of Input, InOut of InputOutput, and Out of Output. The ODBC builder does the same checks but uses inParam and inOutParam. So the same comparison is written two ways across the repositories.

The cause is the alias block in the enumeration. Because the aliases share values with the main members, the compiler accepts any spelling, and nothing pushes callers toward one. A duplicate-valued enum also gives an unclear name when a value is turned back into text, so a logged direction could read as either spelling. I plan to delete the six aliases and keep Input, InputOutput and Output, which the enum already declares. The Default member and its comment stay as they are.

I could keep the aliases and mark them obsolete, or only change the callers. Either way leaves the ambiguous names in the type, and the goal is one name per direction. Removing them turns any missed caller into a compile error, which is the check I want. Because the values are the same, each rewritten comparison has the same result as before. This includes every branch in this builder and the final block that sets the counts and the ParameterDirection.

The main risk is anything that looks up a direction by name rather than by value. If the direction is parsed from the parameter XML with Enum.Parse, or read from configuration as text such as "In" or "inOutParam", removing the aliases would make that parse fail at runtime, not at compile time. I have to check how `direction` is obtained here and in the ODBC and other builders. If text names come in from outside, they need mapping before the aliases can go. Numeric storage is unaffected, because the values do not change.

Beyond this file, every other use of In, InOut, Out, inParam, inOutParam and outParam has to move to the main names: the ODBC builder, other repositories, and any tests or callers that build parameter lists. The compiler will list them once the aliases are gone. I also need to check XML documentation or comments that name the old spellings.

Tests should pin down that behaviour is the same for each direction. An Input parameter gets its value parsed and adds to inParamsCount only. An InputOutput parameter gets its value, adds to both counts and has ParameterDirection.InputOutput. An Output parameter gets no value, adds only to outParamsCount and has ParameterDirection.Output. A few types are enough to cover the value path, such as Int, String with the null tag and Guid with blank text. If direction is parsed from text, a test should also check that the main names parse.